Several comments in ColmapLoader refer to things that mean nothing in this project: a "$vcl" default texture and a "ScanRetourButton" object. These names are misleading to anyone maintaining the preview and thumbnail cleanup code. The comments should describe what the code actually handles, the default preview texture and the thumbnail object, in plain terms.

In ColmapLoader, the preview setup stores previewRawImage and its starting texture as defaultPreviewTexture. Later, the cleanup destroys the current preview texture only when it differs from defaultPreviewTexture. The comments around both spots call that default texture "le $vcl", which is unclear and matches nothing in the code. In the timeline removal loop, each entry's uiElement texture is destroyed, then uiElement.gameObject. The comments there call that object a "ScanRetourButton", but the code only knows it as a RawImage's gameObject, a thumbnail. A reader searching for ScanRetourButton would probably find nothing relevant.

The fix is comment-only, and no behaviour changes. I word the texture comments as "la texture par défaut" and the destroyed object as "l'objet miniature", so they describe the role rather than some external name. I could rename variables instead, but defaultPreviewTexture and uiElement already say enough. The related header comment in the Obnelin format file is being reworded to name the obnelin format as well. There is nothing to test beyond confirming that the code still compiles unchanged.